When equipment is copied into a destination plant, the "replace existing equipment" check does not look up the item actually being added, so conflicts are missed or reported for the wrong item. The rename prompt also treats the equipment as a material. Each item should get a correct conflict check and an equipment-specific prompt.

In the add/replace loop, destPlant.FindEquipment is called with sourceEquip.EquipmentName, but the item being processed is eq. Unless the two always refer to the same object, which still needs a look, the lookup uses one name for every iteration. A later item that clashes with an existing piece of equipment would then be added without the ReplaceEquipment question, while a non-clashing one could be asked about. Passing eq.EquipmentName ties the check to the current item. I prefer this to reassigning sourceEquip because the rest of the block probably already works from eq.

The other spot builds a PromptUserDlg for curEqInSoure with BatchPlusDataType.Material, even though the name and the duplicate check (destPlant.IsNameDuplicated) both concern equipment. The dialog probably picks its wording, and maybe its validation, from that type, so it should be Equipment. A test should copy several pieces of equipment where only a later one shares a name in the destination plant. It should confirm that the replace prompt comes up for exactly that item and that the rename prompt shows the equipment type.